Several literal values in GameRoot are borrowed from named constants that mean something unrelated. The score-motif player's panning strength uses InspectionReactionSeconds, and the motif's cue-pressure cutoff uses HunterAnkleHeight. Tuning those gameplay constants would silently change audio behaviour. Each use should stand on its own value.

Right now the score-motif AudioStreamPlayer3D gets its PanningStrength from InspectionReactionSeconds. That is a timing constant. The gate that silences the motif compares cuePressure against HunterAnkleHeight, which is a body-height measurement. The values probably happen to line up, but the names say nothing about panning or about a pressure threshold. If anyone retunes inspection timing or the hunter's ankle height, the motif's stereo spread and its blocking rule shift along with them. The same coincidental reuse shows up across the other GameRoot partials, in JPEG quality, prop offsets, cue timing and UI sizes, so I'm fixing it file by file.

Here I write the literals in place: 0.9f for panning and 0.05f for the cue-pressure cutoff. These stay local to the one call site. I'm not inventing new shared names, because the consumers of each value are unrelated. The comparison stays >= and the other blocking conditions stay as they are, so behaviour only holds if the old constants really equal these numbers. I need to confirm that before the change goes in. A test should pin that SilenceScoreMotif fires when cuePressure is at or above 0.05 and does not fire below it.